In `Bgm`, the call to `AudioManager.PlayBgmFromName` uses the named arguments `FadeTime` and `FadeOutTime`. The method declares neither; its parameters are `FadeInfime` and `OffsetTime`. So this play path does not compile. It should build, and the fade-in time should reach the player.

`PlayBgmFromName` takes `FadeInfime` and `OffsetTime`. It converts them to milliseconds for `SetFadeInTime` and `SetFadeInStartOffset`. `Bgm` calls it with `FadeTime: FadeInTime` and `FadeOutTime: FadeOutTime`, so neither name binds. `FadeInfime` looks like a misspelling, and the caller already uses `FadeTime`. I will rename the parameter to `FadeTime` and update its one use inside the method. For the second argument there is no fade-out parameter, and the method does no fade-out work; it only sets a fade-in start offset. Adding a new `FadeOutTime` parameter would mean building behaviour the player calls here do not support. So I am binding the caller's value to `OffsetTime`.

That makes `FadeOutTime` act as the fade-in start offset. Whether that is the intended meaning still needs a look. Any other caller that passes `FadeInfime` by name will break after the rename, so I need to search for those. A test should check that playing through `Bgm` with a given fade-in time calls `SetFadeInTime` with that time times 1000, cast to int. It should also confirm that loop is false.